GameManager's startup now turns sound on through SoundManager.instance, but the scene that the Host builder assembles has no sound object. A built scene would fail at startup when it touches sound. The built scene needs a working sound setup, with one placeholder clip per sound key.

The builder makes the Scene root, a Prefabs holder, the camera, then the Canvas with collections and the HUD. Nothing in it carries a SoundManager or a SoundsCollection. GameManager's start now calls SoundManager.instance.setSoundEnable(true) right after the game data is created. In a scene built this way the instance is probably null, and if the manager reads clips from a SoundsCollection, that needs to exist too. I'll add a small "Sound" node under the root, built before the canvas, holding both components. I'll fill the collection's clips with blank AudioClips. The comment ties the count to SoundsCollection.KEY, which I believe has three entries, so I need to check that enum. If it grows, this array has to grow with it, or key lookups will go out of range.

I'm not wiring real assets, because the builder only needs objects that make start-up work. Blank clips keep it self-contained. The new RServer.login(null) call also needs a look to see whether it wants anything in the scene. A test should build the scene, run GameManager's start, and check that SoundManager.instance is set, that sound is enabled, and that the clip count matches the KEY count.